Footstep sounds don't play while the player runs on the ground, even though they already play in other situations (for example after a jump). Running should produce alternating left and right footstep sounds at a steady pace tied to distance covered. Footsteps should be silent in the air and should stop once the player stops running.

In the run branch of the movement update, the player's x only advances by runSpeed * dt when atGoal is set, touch fingers are active, or Run is held. Nothing in that branch calls footStepPlayer's LeftFootSFX or RightFootSFX, so steady ground running is silent. I want the steps to follow distance rather than time, so they stay in sync with runSpeed. I'll keep an accumulator, stride, that grows by runSpeed * dt only while grounded. When it reaches a fixed STRIDE of 2 units, I reset it to zero and flip a leftFoot bool to choose which foot sound plays. Tying this to the existing grounded check keeps steps silent in the air. When the run input is released, the accumulator simply stops growing, so no extra sound fires after stopping.

The existing component test held the run button for a fixed 0.3 seconds. That can be too short to cover a full stride, so it should wait until the step AudioSource is playing, with a bounded timeout. After release, it should still assert that the player has stopped and that the AudioSource is no longer playing.